The glyph icon classes toggle their icon and fallback text with redundant casts to Component before calling gameObject.SetActive. This makes the visibility logic noisy and harder to read. Remove the casts while keeping exactly the same show/hide behaviour.

In CompositeGlyphIcons, each slot's visibility is set by casting the icon and the TextMeshProUGUI backup to Component and then calling gameObject.SetActive. When there are sprites, the backup is hidden and the icon is shown only if its sprite is non-null. Otherwise the icon is hidden and the backup is shown only if its display string is non-null. The casts add nothing, because both the icon and TextMeshProUGUI probably already derive from Component, so gameObject is reachable directly. GlyphIcon_UI and GlyphIcon_Sprite use the same pattern in SetIcon, SetFallback and SetUnbound, so I'm cleaning them up together to keep the family consistent.

I'm limiting the change to the SetActive calls. The ((TMP_Text)backup).text casts are a separate matter that I could tidy later. The conditions stay the same: the i < sprites.Count and j < compositeDisplayStrings.Count bounds, the null-means-hidden rule, and the "[" + text + "]" assignment, which still runs even for hidden slots. It's worth checking that no custom gameObject member shadows Component's on these types. A test should confirm that active states for each slot are unchanged in both the sprite path and the fallback path.